Channel and satellite names in an LG .tll list are decoded with whatever ANSI code page the machine happens to use. As a result, names with non-ASCII bytes can come out differently from one system to another. The short-name markers inside names such as "ZDF HD" can be lost, and saving an unchanged list may not write back the same file. Names should decode the same everywhere, and an untouched list should save byte-for-byte identical.

Right now the channel reader takes its 40-byte name, the satellite reader its 32-byte name and the LNB reader its 12-byte name through Encoding.Default. One of the existing comments already warns that this is the machine's ANSI code page. Depending on the runtime and locale, bytes above 0x7F, probably including the markers that getShortName relies on, become other characters or replacement characters. The short name then breaks, and when the name is turned back into bytes, which probably goes through Chr and Asc, the saved name need not match the original. The fix is to read all three with code page 1252, so that reading and writing agree. I could instead make the writing side follow Encoding.Default, but then a list edited on one machine would still differ from the same list on another, which is the real problem. I still need to check whether code page 1252 needs an encoding provider registered on the target runtime, and whether any other reader still uses Encoding.Default.

The existing round-trip test compares getBlockDatatoSave output per list and only the file lengths, so it is too weak. I want it to compare the DVBS display names and the whole file byte for byte. A new test should pin the second DVBS entry to the display name "ZDF HD" with the short name "ZDF", and the first satellite's Position to "19,2 Ost".